Two gameplay bugs need fixing. Keys can be collected more than once: an item only goes invisible when touched, so walking back over the same spot counts it again, and the door can open with one key picked up twice. Ghosts also misbehave after their first alert: once a ghost gives up looking and walks off, the next alert does not work like the first, and at round end a ghost keeps drifting. Each key should count once. Every alert, not just the first, should behave the same in both levels. These bugs break the level's puzzle and its stealth.

Right now the pickup handlers in objectscript and objectscript2 raise a counter and set the sprite colour to fully transparent, and neither touches the collider. The collider stays live, so every new overlap fires OnTriggerEnter2D again and raises the counter again. The doc comment on objectscript says this plainly: walking through again keeps pushing counter past 2. The fix I want is to disable the item's Collider2D along with hiding it. I prefer that to a "collected" flag because it stops the trigger at its source, and the item is already gone from view anyway. Destroying the object would also work, but other code may still look the object up, so turning the collider off is the least intrusive choice.

The test host's Triggers() gathers every active BoxCollider2D and ignores the enabled flag. It therefore has to skip disabled boxes, or the fix would do nothing under test. I'll also update its summary to say it only considers enabled boxes.

In Ghost and Ghost21, oni is compared with ==. The "enemy not in range" branch clears did and Alamat and restores movementspeed, but it never resets oni. The next sighting starts from the old value, so that round probably misses 5 and the ghost doesn't stop the way it did the first time. Setting oni back to 0 there makes every cycle begin fresh. Separately, the Endgame block assigns the velocity to itself, which does nothing. I'll set it to zero so a hidden ghost really stops moving.

For tests, the Lvl1 door scenario gets a left-and-back step across the pickup area, and the door must still stay shut. A second run goes down, right, then up, down and up again over the key2 spot. Key2 panel should show, but the door must not trigger and Key1 panel must stay hidden. The ghost scenario becomes a loop over Lvl1/Ghost and Lvl2/Ghost21. After the first alert ends and the ghost moves at -1.6, the test waits for Alamat to come back, checks that the ghost holds its position for 20 frames, and checks that Alamat is still active. This covers the second-alert path in both ghost classes.